The 014 diff tool can compare project blocks with their device counterparts, and it can compare tag tables. It cannot compare software units or PLC documents, such as a text or XML file kept with the program. That leaves a gap when checking how the compare manager treats those objects. I want two commands, `p014-unitcompare` and `p014-documentcompare`. Each takes two text files and prints the scenario, whether the two are equal, and equal or different for each compared property. Units are written as a name line followed by author, comment and element lines. Documents are written as a name line followed by their content.

For tag tables, `TagTableCompare` already reads two files, hands them to 014's compare manager and prints a line per compared property, and `Program.Add` registers it as a command. The manager compares objects through the fingerprints of their business logic. Units and documents only need a core object below a PLC whose business logic is a fingerprint container. `StandInUnit` and `StandInDocument` provide that: each has a `FromText` that creates the object under a given PLC, sets its name and attaches itself as business logic. So what is missing here is the driver and the two commands, not any comparison logic.

I'll follow the tag table pattern closely and not write a separate comparison. Each new method starts a fresh project with `Part014.NewProject`, creates an S7 controller object as the PLC, and loads `IIECPLCompareManager` by its DLC name. It then calls `Compare` on the two core objects built from the texts. Going through the real manager is the point: the output then reflects which fingerprints the manager looks at and how it combines them. Both objects must sit under the same PLC, so that only their content differs.

The output needs its own formatter for `IIECPLCompareResult`. It prints the scenario first, then equality, then each entry of `Results` as "equal" or "different". The interface probably does not expose `IsEqual`, so I cast to `IECPLCompareResult` to read it. That cast is worth checking if the manager ever returns another implementation. Putting "equal: …" always at index 1 keeps the output easy to assert against.

A few input details matter. In a unit file, an element line is split at its last space, so a block name with spaces, such as "FC 1", survives intact. Every element line therefore needs an access word after the block name. A document's content is everything after the name line, with trailing newlines trimmed. A file that differs only by a final newline still compares equal. Carriage returns are stripped, so Windows line endings make no difference. The document's General fingerprint covers its name and its Code fingerprint covers its content. The unit fingerprints cover attributes, code elements and comment separately.

The tests should show that a change lands on the right property and only there. For a unit, changing only one element's access should give "equal: False" at line 1 and "UnitCodeElementProperties: different", while "Attributes: equal" and "Comments: equal" still hold. For a document, comparing a file with itself should report "equal: True". Changing a value in the content should give "Code: different" with "Attributes: equal". The class summary of the compare manager tests should then mention units and documents.